The live view form's camera picture and its bottom notice panel are updated from threads other than the UI thread. Today only the panel's handle creation and a re-layout after it shows or hides are brought back to the UI thread. Setting the picture, showing or hiding the panel, and changing the notice text or colour still touch controls directly from background threads. This is unreliable in WinForms and can throw cross-thread exceptions or corrupt rendering. The goal is that callers keep writing to these public controls exactly as they do now, and every such update runs correctly on the form's UI thread.

Right now the constructor forces `label6.Handle` so the handle is created on the UI thread. It also hooks `panel1.VisibleChanged` to `BeginInvoke(PerformLayout)` when `InvokeRequired`. That only fixes layout after the fact. The actual writes still happen on whatever thread calls them: `picLive.Image`, `panel1.Visible`, `label6.Text` and `label6.ForeColor`. Those fields are public, so probably the camera callback and other code assign them directly. I'd rather not chase down and wrap every call site. It is simpler to make the controls themselves marshal the writes.

My plan is to subclass each control and route the setters through one helper. It finds the control's form and, if the form's handle exists and `InvokeRequired` is true, runs the action with a synchronous `Invoke`; otherwise it runs the action inline. I prefer `Invoke` to `BeginInvoke` so the caller sees the same ordering and effect as a direct assignment. One caution: if the UI thread is ever blocked waiting on the caller, this would deadlock. I need to check that the camera close path in `FormClosing` doesn't join the capture thread while it is mid-update. `Text` and `ForeColor` are virtual, so I can override them. `Image` and `Visible` are not, so I hide them with `new`. Hiding only works when the assignment goes through the derived type, so the field types must change to the subclasses. Any code that reaches these controls as a plain `Control` or `PictureBox` would bypass the marshalling, and that still needs a look. With `Visible` itself now applied on the UI thread, the `VisibleChanged` relayout hack becomes unnecessary, and I'll remove it.

Edge cases: before the form handle exists, or if `FindForm` returns null, the setter runs directly. That is fine during construction, when the property initializers run. Tests should set each property from a worker thread after the form is shown and assert no exception and the new value read back on the UI thread. They should also confirm that setting values before the handle exists still works.